When a Piccolo notification says the paired BLE device list or the broadcast device list has changed, any failure while refreshing that list escapes an async void handler. It goes unobserved and can take down the process. These failures should be logged and the app should keep running.

Right now BlePairedDeviceOnPiccoloEventReceived and BroadcastOnPiccoloEventReceived are async void event handlers. Each one just awaits UpdateBondedDeviceListAsync or UpdateBroadcastDeviceListAsync with ConfigureAwait(false). Because the handlers are async void, no caller holds a Task that could observe a fault. An exception thrown during the refresh is rethrown on the SynchronizationContext that was current when the handler started. Without such a context, that is the thread pool, where an unhandled exception usually ends the process. Turning the handlers into Task-returning methods is not an option, because they have to match the notification event signature.

So I'll wrap each await in its own try/catch that catches Exception. In the catch I'll call _logger.Error with a message naming which list failed and pass the exception along, so the stack trace is kept. Catching broadly is acceptable here only because this is the top of an event callback and nothing above it could handle the error. The refresh methods themselves don't change. A test should raise each notification with the matching update method throwing, then check that the error is logged and nothing propagates.